The Android location fetcher no longer builds because the shared UI location types it depends on are now spelled with an upper-case "UI": the fetcher base class, the location info type, and the interface registered in the Android container. The Android side needs to follow that naming so the app compiles and the fetcher still resolves through dependency injection.

Today UiLocationFetcherDroid derives from AbstractUiLocationFetcher and overrides InternalGetNativeUiLocationInfo. That override gets the element's renderer through Platform.GetRenderer, reads the window position with GetLocationInWindow, and returns a NativeUiLocationInfo built from the position plus the label's Width and Height, all in native pixels. It returns null when no renderer exists yet. The shared types now use "UI", so the base class, the overridden method and the return type all need the new spelling. If only the base class changed, the override would no longer match the abstract member and the build would fail.

I am leaving the class's own name, UiLocationFetcherDroid, as it is, so that the container registration only has to change its interface to IUILocationFetcher. That keeps the edit small. The logic stays as it is, including the null case and the pixel units. A test should resolve IUILocationFetcher on Android and confirm it returns null before layout. I still need to check other callers of the old names.